The UI test helpers are duplicated across test classes. Each class that drives the main window and its dialogs keeps its own copy of the reflection code for reaching private fields, calling private methods and firing click handlers, and the copies have drifted apart. Tests should get these operations from the shared test helper, so every test drives the windows the same way.

Today the shared helper only builds the main window the way Program.Main does and answers modal boxes. The editor fixture keeps its own Call, Menu and Field. The project tests define Get and a Click bound to their form. The tool dialog tests carry their own Get, Call and Click, and their binding flags include Static. Their Call looks methods up by name only, while the editor's matches on argument types, with a null argument standing for object. I'll move one version into the shared helper: Call with the type-matched lookup, Click that passes a null sender and EventArgs.Empty, and Get<T> for fields. All three use Public|NonPublic|Instance.

The callers then import the helper statically and drop their copies. The project tests must pass the form to Click explicitly. The editor's Menu can just delegate to Click. One edge case: the tool tests' old flags included Static and their Call matched by name alone. I still need to check whether any of them reaches a static member, or an overloaded handler whose parameter types differ from what the arguments report. The real test is that the existing suites still pass unchanged.